The random-offer code in RiskShopModel reads unevenly. The weight arrays are named inconsistently: roleQualitys and coinTypes hold odds, but typeOdds, equipTypeOdds and equipQualityOdds say so in their names. GetRiskShopItem also works on a list called ts, and GetRiskShopRole keeps a one-use temporary for the chosen card id. These names make it harder to see which arrays are weights and which are values. I want the class tidied so every weight table is clearly named as odds and the locals are readable. The shop must keep exactly the same offers, weights and prices.

RiskShopModel rolls its offers from several parallel arrays. Some are weight tables that go to MathUtil.GetOdds, and some are per-quality lookups such as roleCounts, roleCosts and coinCosts. typeOdds, equipTypeOdds and equipQualityOdds are named for what they are, but roleQualitys and coinTypes are not. Both are passed straight into GetOdds, with the result shifted up by one to get a quality or coin type. A reader can easily take coinTypes for a list of type ids. So I'll rename them roleQualityOdds and coinTypeOdds, which matches the existing pattern.

In GetRiskShopItem, the list ts holds the candidate type ids 1 to 4. Its entries are removed in step with odds when SysUtil.Ins.CampLock or HeroLock is set, and the pick indexes into it. Calling it types says what it is.

The order of those removals matters and must not change. Index 3 comes out before index 2, so after the CampLock removal, index 2 still points at the hero entry. With both locks set, the pick is between types 1 and 2 only. Renaming the list doesn't touch any of that.

In GetRiskShopRole, the local id is assigned and then copied straight into item.id. I'll write the random pick directly into item.id. The Random.Range bounds stay 0 to ids.Count, exclusive at the top. The existing edge case stays as it is: if no card matches the rolled quality, the indexing still throws, so this tidy-up neither adds nor removes that risk. It is the same kind of small inlining I'm doing elsewhere, for example in ShopModel.GetItemInfo and RoguelikeInfoData.GetRoguelikeValue.

The two arrays are private, so the renames should stay inside this class. Still, I'll search the project for the old names in case any reflection or serialized reference depends on them. A plain private int[] initialised in code probably has none.

This is behaviour-neutral, so a test should fix the outputs, not the structure. With a seeded random source, GetRiskShopRole and GetRiskShopCoin should return the same quality, count, cost and id as before. GetRiskShopItem should never return type 4 when CampLock is set, and never type 3 when HeroLock is set.